The kunoichi target marks in battle, both the per-slot loop and the single pick in ShowKunoichiTargetMulti, still call m_UIMain.TargetOne the old way. Both should keep showing plain target marks on the samurai's center node, with the newer display options off, so battle targeting compiles and looks as it did.

The kunoichi targeting code looks up the CenterNodeName child of each samurai's object and hands it, with the slot index and getTargetMark(), to m_UIMain.TargetOne. The loop only marks occupied slots and assumes the samurai there is loaded. ShowKunoichiTargetMulti first hides all targets via HideTarget and then marks just one. TargetOne probably now takes two more boolean arguments. Whether they have defaults still needs a look, but I would rather not rely on them either way.

I'll pass false for both in each call. That states the intent at the call site, and off is the closest match to the previous behaviour. Other TargetOne callers likely need the same update. A test should check that kunoichi targeting, single and multi, still puts exactly one plain mark per chosen slot on the center node, with nothing extra enabled.